When checking whether a client number is unique, the check crashes with an exception if two or more other clients already share that number. It should report the usual "client number not unique" error instead, since existing duplicates in the data are exactly the case it is meant to flag.

The uniqueness check resolves an IBureauDbContext and queries Clients for any row whose Id differs from person.Id and whose ClientNumber equals person.ClientNumber. It uses SingleOrDefault, which returns null for no match and the row for one match, but throws when there is more than one. The comment even acknowledges that. So once the database already holds duplicates, for example from older data or imports, saving another client with that number fails with an exception rather than a readable validation message built from Error_Client_Number_Not_Unique.

I only need to know whether at least one other client exists, so FirstOrDefault is the right fit: null means unique, anything else means not unique. Any() would also work, but the code already branches on client != null, and keeping the entity keeps the change small. The comment needs rewording so it no longer describes the throw. A test should seed two other clients with the same number and assert that checkingResult contains the not-unique message. It should also cover the existing cases: a lone self row still passes, and a single other match still fails.